The design controller's drag handles for rotating the UV, zooming the UV, randomizing the UV and editing the plate no longer build. Their Init calls pass the 64-pixel drag scale under a parameter name that the drag component's Init does not accept any more. These four handles need to be set up again with the same 64×64 scale, so that dragging keeps its current feel.

Right now the controller calls Init on dragChangeUV, dragZoomUV, dragRandomUV and dragPlateEdit. Each call passes a callback and a named argument, scalePixel: Vector2.one * 64. The comment above the first call says the 64 sets how many pixels of drag make one unit of change on each axis. The drag component's Init now calls that parameter _iconSize, so probably all four named arguments fail to compile. The fix is to use the new name in all four calls and keep the value and the callbacks the same. I could pass the value by position instead, which would not depend on the parameter name. But I don't know the order of Init's other optional parameters, so keeping a named argument is clearer and less likely to land in the wrong slot. The comment still talks about the scale in pixels. I still need to check whether _iconSize keeps that meaning or now means something different, like the handle icon's size.

In the same build, the partial class azw gains the fields ljh, compontentConfig and classifyType. Also, selectMgr.SelectList is now typed as a list of ModelAttrModifier, so other call sites need a look as well. A test or manual check should confirm that all four drags still apply one unit of change per 64 pixels on each axis, and that each drag handle runs only when its reference is not null.